The trading account memento does nothing when asked to save, so the user's selected trading account cannot be brought back after something else changes it, for example a reload or a client account switch. It should remember the selected trading account and later reselect it, but only if that account still belongs to the current client account. Otherwise the current selection should stay as it is.

Right now Save() has an empty body. The memento holds _tradingAccountsService and already has _tradingAccountId and _tradingAccountCode, but nothing fills them and nothing reads them back. In Save I take CurrentTradingAccount. I keep its TradingAccountId and TradingAccountCode. If there is no current account, I fall back to SelectedTradingAccountId, and the code stays null. For Restore I look the account up in TradingAccountsForCurrentlySelectedClientAccount. When a code was saved I match on the code, and otherwise on the id. The code is probably more stable than the id across reloads, which is why it wins. Restore returns a completed Task because the work is synchronous.

Edge cases. If nothing was saved (id 0 and code null), Restore does nothing. A null account list or no match leaves the selection as it is. I only assign SelectedTradingAccountId when it differs from the match, which probably avoids needless change notifications downstream. Callers of Save and Restore still need a look to confirm they run in the right order. Tests should cover these cases:
- saving and restoring reselects the account by code;
- the id is used when there is no code;
- a vanished account leaves the selection untouched;
- an empty memento is a no-op;
- no assignment happens when the account is already selected.